Board state checks in the machine box and the machines are tied to a state type nested inside one board class, and they spell its setup value differently. Board state should be shared by any kind of board, so parts keep working on other boards.

Right now `MachineInBox.OnPointerDown` and the drag-out path compare `board.state` against `MachineBoard.BoardState.SET_UP`, while `BaseMachine.Update` checks `MachineBoard.BoardState.SETUP`. Those two names probably cannot both exist on one enum, so at least one of these places is broken. Either way, every part is hard-wired to `MachineBoard`. I'll move the state into a top-level `BoardState` enum (SETTUP, RUN, COMPLETE, IN_ADD_MACHINE) and hold it on an abstract `BaseBoard`. That seems better than only fixing the spelling inside `MachineBoard`, which would leave the parts depending on the concrete board.

All uses then switch to `BoardState.SETTUP`. Other uses of the nested enum across the project still need a look, and `MachineBoard` probably has to derive from `BaseBoard`. The MiniJSON import here, and the ones in the star class, look unused, so I'll drop them too. A test should check that pointer-down starts a drag only while the board is in setup, and is ignored when there is no board or the state is RUN.